The popup picker test claims to check that picking a value from the popup raises a change notification. However, `changed` may already be above zero from setting `Field` and `ShowDefault`, so the check can pass without the pick doing anything. The test should show that the pick itself raises the notification.

Right now the test sets `Field` and `ShowDefault` and checks the default code and text. It then opens the popup, picks `pickCode` and asserts `changed > 0`. Only after that does it send Delete through `OnKeyDown` and expect an empty code and text. The `changed` counter is probably bumped by the control's change handler. If so, the earlier setup may already have raised it, and the `changed > 0` assertion proves nothing about the pick. Also, if `pickCode` equals the default code, the pick might not be a real change at all.

I'll move the Delete step ahead of the popup. That empties the value first and still checks that Delete clears it to "|". I'll then reset `changed` to 0 right before `ShowPopup`. The pick then goes from empty to `pickCode`, which is always a real change, and any count comes only from the pick. I considered leaving the order alone and just resetting the counter before the popup, but that would still depend on `pickCode` differing from the default code. The ReadOnly check at the end stays as it is.